Typing "edit" or "edit somefile" in the Tmd command line does nothing: the command is held back from cmd and then dropped. "edit name" should open that file, taken relative to the current folder, in Tmd's own editor, and a bare "edit" should start a new file there.

Right now the "edit" branch in CmdShell only sets cmd.IsExecutable = false, so the input is swallowed. The shell has no way to reach the editor. I will give Shell an abstract PathHandler event, Edit, and override it here next to DirectoryChange and Exit. The branch then joins the remaining tokens with single spaces, as the cd branch already does for unquoted paths. It raises Edit with Path.GetFullPath of that file, or "" when no file is given, and the editor treats "" as a new file. GetFullPath works from the process's current directory, so I still need to check that it stays in step with the shell's folder. I also need to check whether quotes survive tokenizing. The stdin-driven shell needs the same event and branch.

Opening a file by path needs its real case on case-sensitive file systems. So the base tokenizer will lower only the command word. That breaks the cd check tokens[1] == "/d" for "/D", so that comparison has to lower the token itself. Tests should check three things. "edit" with a relative name loads that file and sets the editor's path. A bare "edit" clears the editor. "cd /D" with a mixed-case path still works.